The Find SQL tests set up their sample server profiles with the server name "127.0.0.1,1". The test that runs a search against that profile therefore opens a TCP connection to the loopback address and waits for it to fail. The test still reaches the network stack, and whatever happens on that port on the machine running it can change the outcome. The tests should point the profiles at a server that nothing answers, with no network involved, so the search still fails the same way on every machine.

Right now both profile-creating tests in FindSQLTests build a Group with ServerName "127.0.0.1,1", meaning TCP port 1 on loopback. The first only checks that AddServer registers the profile and makes it current, and it never connects. The second adds a PlanCache search on a "2" profile and expects the states Collecting then Failed, a non-empty connection error, and zero collected SQL. That last expectation depends on no SQL Server answering at 127.0.0.1,1. The test's own comment says this, but it is an assumption about the host. It also makes the test go through TCP connect and refusal, or a timeout if something filters the port.

I want an address that is local by construction. A named pipe on the local machine, using the np: prefix with a pipe name unique to these tests, fails fast when nobody serves it and uses no network. I'll make it a single constant, NoServer, with a doc comment that says this. Both tests will use it, so they can't drift apart. Picking another unused TCP port would leave the same dependency in place, and mocking the connection would stop the test from exercising the real failure path, which is what it is meant to check.

The assertions stay as they are: Complete reply, Collecting→Failed, non-empty ErrorMessage, zero ALL counter, and the failed set equal to the new one. Only the explanatory comment changes to mention the pipe. One edge case needs a look. The connection code probably passes ServerName straight into the connection string, so the np: form has to survive untouched. If it does, the error still arrives as a Failed state rather than an exception, and the existing assertions pin that down.